Keyword matching in the LaTeX association process gives wrong results in several cases. A keyword that contains regex special characters other than "$", such as brackets, "+", "^" or a backslash, either fails to match or matches the wrong text. When a text holds more than one structure box, only the first one is found, and it is found again and again. When a new, stronger match overlaps more than one existing match, only one of them is dropped, so overlapping results survive. Every keyword should match literally, every box occurrence should be found once, and the final matches should never overlap.

Right now each keyword's pattern is the raw KeyWordString with only "$" escaped before it is handed to new Regex. Any other metacharacter in a keyword is read as regex syntax. A "(" can throw, and "+" or "." quietly changes what matches. Regex.Escape is the right tool because it treats the whole keyword as a literal, and "$" is still covered. The same hand-rolled escaping appears in the other places that rebuild patterns from KeyWordString, and the Regex.Matches call on changedText escapes nothing at all. Those have to move to Regex.Escape as well, or the ranges recomputed later will disagree with the ones found here.

For the "$$StructBox$$" keyword, the loop walks every match m, but each time it calls the static Regex.Match on copyStr from index 0. So every iteration finds the same leftmost box, with its optional leading letters, digits and Greek prefix, and any later boxes never get a range of their own. I'll keep a boxStart offset per keyword that begins at 0. Each search starts from that offset, and after a success the offset moves to findM.Index + findM.Length, so the searches walk forward through the string. The searchStr prefix is built from the already escaped patterString, so it stays a valid pattern.

The overlap handling is wrong in both branches. The loop over rtnMatchItems stops at the first intersecting item. If RangeOverlapChoose picks the new range, that one item is swapped out and the loop breaks, and any other existing items the new range also intersects stay in the list. I'll change the rule. The new item is rejected as soon as some intersecting item beats it, meaning overRange is not equal to matchItem.Range. If nothing beats it, every item it intersects is removed with RemoveAll and then it is added. That also avoids changing the list from inside the loop. Ties depend on how RangeOverlapChoose answers when the two ranges are equal, which I should check. If it returns the first argument, the newer match wins, and that seems acceptable.

Tests should cover three things. First, a keyword containing "(" or "+" matches literally and does not throw. Second, text with two struct boxes gives two separate box items with distinct ranges. Third, one long match that spans two shorter existing matches replaces both, so the result contains no intersecting ranges.